In the closing animations that shrink a form's Region, the local counters are named the wrong way round: the variable called CurrentHeight holds the window's width and the one called CurrentWidth holds its height. The arithmetic still lines up, so the effects look right today, but anyone reading or changing this code is likely to be misled and to introduce a real bug, for example by "fixing" one place and not another. The counters should be named for what they actually hold, with the animations behaving exactly as they do now.

Each of these effects copies the form's size into local counters. Each pass of the loop builds a GraphicsPath centred on the window from those counters and assigns it to Window.Region. It then subtracts the whole number of TickDivisor-sized steps that have elapsed, and repeats until a counter drops to 1 or below. In the ellipse and rectangle effects the declaration sets CurrentHeight to Window.Width and CurrentWidth to Window.Height. Every later use follows that swapped meaning: the x offset is computed from Window.Width and CurrentHeight, the width argument is CurrentHeight, and so on. The shape is therefore correct, but the names say the opposite of what the values are. The single-axis effect further down names its only counter CurrentHeight, yet it starts at Window.Width and is used as the rectangle's width while the height stays at Window.Height.

The risk is in later edits. Someone who trusts the names and changes only the initialisation to match would pair the width with the height offsets, and the shape would come out transposed or off-centre for any window that is not square. The clean fix is to rename the variables consistently everywhere they appear: the declaration, the loop condition, the shape arguments and the decrements. Only then do the names and values agree. I am deliberately not swapping the initial values or the argument order, because each of those on its own would change behaviour.

The rename covers all three methods. The two two-axis effects get CurrentWidth for Window.Width and CurrentHeight for Window.Height. The single-axis one gets CurrentWidth, since that is the dimension it actually shrinks. While I am in there I reorder the two decrements and the loop condition so width comes first, to match the declaration. Both counters shrink by the same tick, and the condition is a plain conjunction, so the order has no effect.

There are no edge cases that change. The integer-division remainder handling through start, the stopping condition and the centring formulas all compute exactly the same values as before, just under correct names. Any other effects in the file that I am not touching are worth a quick look for the same swapped naming.

A test worth keeping should use a non-square window, where a swap would show. It should check that the first region produced is centred and matches the form's full width and height, and that the single-axis effect narrows horizontally while keeping the full height. The results should be identical before and after the rename.